When the download-and-install dialog opens, it appends a per-download subfolder to the remembered download folder. When the user confirms, the full path with that subfolder is remembered for the rest of the session. So each new dialog starts one level deeper, and the folder names nest: the base folder, then a subfolder, then another subfolder inside it. The remembered folder should be the base folder the user chose, without the subfolder the dialog added. Also, the folder text box should refresh when the folder value changes.

Right now the dialog's accept handling trims DownloadFolder and copies it straight into the static _LastDownloadFolder. The statics persist between dialogs in the process. The Initialize path for download-and-install takes a downloadSubFolderName and probably combines it with _LastDownloadFolder to build the starting DownloadFolder. So what gets stored back already includes that subfolder, and the next Initialize adds another. InitializeForDriverPack doesn't use a subfolder, so it isn't affected. DownloadFolder is also an auto-property with no change notification. Any programmatic set, including the trim on accept, never reaches the view.

My plan is to record the subfolder name in an instance field when Initialize runs, and set it to null in InitializeForDriverPack so a reused instance doesn't carry the old value. On accept, if that name is set and the last path segment of the trimmed folder matches it (compared with OrdinalIgnoreCase, to match how Windows treats folder names), I store Path.GetDirectoryName of the folder instead. I compare before stripping rather than always taking the parent. If the user browsed to a different folder or deleted the subfolder from the text, their choice should be remembered as-is and not lose a level. One edge case: if the subfolder name equals a root, or the path is just "x", GetDirectoryName returns null or empty. The next Initialize already handles an empty _LastDownloadFolder, so that probably falls back to the default. A trailing separator makes GetFileName return empty, so no stripping happens. That is acceptable. I'll also change DownloadFolder to a backing field that raises RaisePropertyChanged("DownloadFolder").

Tests should check four things. Accepting with the added subfolder stores the parent. Accepting a user-edited path stores it unchanged. A case-only difference still gets stripped. The driver-pack flow never strips.